The on-screen message brick never comes to life. Its warning slots are never allocated, so posting or hiding a warning fails, and the ready flag its drawing code checks is never set, so nothing is drawn. Queued messages also never age or disappear. Warnings should be usable as soon as the brick is registered, and each message should fade out at the end of its lifetime and then be removed, so players see short-lived notices.

Right now UIMessage declares a static warningItems array that nothing allocates. Warning, HideWarning and OnGUI all index into it, and only ClearWarnings copes with null. OnGUI returns early unless started is true, but started is only ever read. The height field of each WarningItem stays 0, so the box and spacing come out flat. The Messages list has lifetimes, but nothing counts them down. Other bricks such as UIDialog, UILoading and MenuMain set up their state in the Initalize override, so I'll use that same hook instead of Awake or lazy allocation inside Warning. Initalize will create k_WarningItemCount slots, give each one k_Warning_Height, and set started at the end so OnGUI draws only after the slots exist. Allocating lazily would spread null checks across three methods and still leave started unset.

For ageing, Update walks Messages from the end to the start so RemoveAt doesn't skip entries. It subtracts Time.deltaTime from lifetime and sets fading to Mathf.Clamp01(lifetime), which gives a fade across the last second. Entries that are null or whose lifetime has reached zero or below are removed. The doc comments that describe height and the array as never set need updating too. A test should check that a warning can be shown straight after registration without an exception, that a message is gone once its lifetime has passed, and that fading drops below 1 during its final second.